The summary report computes the last day of the selected month by passing a "yyyy-MM-dd" string straight into DateAdd, which only works through an implicit String-to-Date conversion. That implicit narrowing is probably flagged, or fails, under stricter type checking. The report should turn the date string into a Date explicitly and still get the correct month-end date.

In the report, PayGenerationDate is built as a string from the selected year and month plus "-01". Both the report-generation path and the per-employee path hand that string directly to DateAdd(DateInterval.Month, 1, …), then subtract a day and format the result as "yyyy-MM-dd". The Date parameter only accepts it because VB converts String to Date silently. That is an implicit narrowing conversion, so it will probably trip Option Strict or produce warnings. It also hides where a string is parsed as a date. The Workerpage default From date has the same pattern with Now.ToString, so I fix it the same way.

I keep the string variables and wrap each argument in CDate at the call site. I don't retype PayGenerationDate as a Date because other code probably still uses it as a string, and that would need a look first. CDate should use the same conversion the implicit path used, so the month-end results should not change: April gives 30, and February gives 28 or 29. A test should pin down February in leap and non-leap years, a 30-day month, and December, where the month rolls into the next year.